Across the constraint classes, the copy-from-another-constraint routine and ImportFromXML each build an object and then overwrite it on the very next line. The extra allocation is thrown away at once and makes the code misleading. That dead work should go, and behaviour must stay exactly the same.

In ConstraintActivitiesSameStartingTime, the copy routine sets Activity_Ids_List to a new empty SortedList. The next statement then replaces it with either null or a fresh SortedList copied from cAST.Activity_Ids_List. The empty list is never observed, so it is only noise. ImportFromXML has the same problem: it constructs a new ConstraintActivitiesSameStartingTime and then reassigns cAST to MemberwiseClone() straight away. That default construction is pure waste and may run constructor side effects for nothing. I am dropping the redundant first assignment in both places and keeping the null-preserving copy and the clone exactly as they are. The null case matters here. If the source list is null, the copy must still end up null, not empty.

The same pattern appears in the sibling constraints: SameStartingDay, Max/MinDays, MinGaps, NotOverlapping and SubjectActivityTagPreferredRooms. I am fixing them together. In one of them a comment describes the old replace-on-next-line behaviour, so that comment needs rewording. Tests should check three things: a copy does not share its list with the source, a null source list stays null, and import results are unchanged.